Ecuador antecedentes penales pack searches fail because the JSON converter for their results throws "Outside search services" instead of reading the gateway's answer. The search needs to return the record when one comes back, and an empty "not found" result when the gateway reports nothing.

Right now the converter's ReadJson for EcuadorAntecedentesPenalesPackSearchResult just throws NotImplementedException. Any deserialization that goes through it fails, so the antecedentes penales search can't finish. The gateway wraps its payload in a "Message" property. When it finds a record, Message is an object. When it finds nothing, Message is empty. So I load the token, select "Message", and check whether it is a JObject. If it is, I convert it to the result type and mark it with Success(). If not, I return a fresh result, and the caller probably turns that into a not-found subject.

The procesos judiciales converter needs the same treatment. I'll probably register both converters in ParseJsonAsSourcesSearchResult. I match on JObject rather than testing for null or empty strings because that covers a missing Message, a null one and an empty string all at once. A test should cover an object Message, an empty-string Message and a missing Message.